The floor-10 chest tutorial is tied to MaxRenderFloorCount, a rendering limit, rather than to floor 10 itself. If that limit is changed, the chest tutorial and ground refresh silently move to another floor. Floor 10 should trigger it whatever the render count is. The huge numeric literal for the default storage cap should also be written plainly.

Right now InGameManager checks whether currentFloor equals MaxRenderFloorCount or 15. If it is MaxRenderFloorCount, it sets Common.isStartTutorialCreateChest, then refreshes the ground objects. The comment above the check says floors 10 and 15 drive the chest and stone-mount tutorials. So the code only works while MaxRenderFloorCount happens to be 10. Those are two unrelated concepts. I'll compare against 10 in both the outer and inner condition so tuning render depth can't move the tutorial. I'm not making a new shared constant for it, because 15 is already a bare literal next to it and the comment names both floors. The 15 branch stays as it is.

While I'm here, maxStorageCount is initialised with the 20-digit literal 18446744073709551615, which is exactly ulong.MaxValue. Writing ulong.MaxValue keeps the same value and can't be mistyped. A test should confirm that reaching floor 10 sets isStartTutorialCreateChest even when MaxRenderFloorCount is set to something other than 10. It should also confirm that floor 15 still triggers its refresh.